The new-user and edit-user forms read their inputs in a roundabout way. The dropdown and text-field references are already the TextMeshPro components, yet the code repeatedly asks each one for its own component before reading the value or text. It is noisy, it hides the fact that these fields are already typed, and it adds a component lookup every time the form is validated or saved. I want the user-creation form, and the matching edit form, to read the day, month, year, sex and text fields directly. Behaviour must not change: validation and saving work exactly as they do today.

In validateValues and the save path, most reads go through GetComponent<TMP_Dropdown>() on ddDia, ddMes, ddAnyo and ddSexo, or GetComponent<TMP_InputField>() on campoNombre, campoObervaciones, campoAltura, campoPeso and campoPatologia. The surrounding code already uses these references as components. It calls ddDia.value.ToString() and ddMes.value.ToString() directly, and it indexes ddAnyo.options and ddSexo.options without any lookup. So the fields are already declared as TMP_Dropdown and TMP_InputField, and asking a component for its own type on its GameObject just returns that same component. The lookups are redundant. They also make the month check inconsistent: it tests ddMes.GetComponent<TMP_Dropdown>().value but formats ddMes.value.

The fix is to read .value and .text straight from the fields. I'm not caching the components in Awake or adding helper accessors. The serialized fields already are the cache, and an extra layer would only duplicate them. I also keep each read where it is. validateValues and the save routine each take their own snapshot of the form, and I don't want to change when values are captured.

There is one edge case. If a GameObject carried two TMP_InputField or TMP_Dropdown components, GetComponent would return the first one, which might not be the one wired in the inspector. Reading the field directly uses the wired reference, which is what was intended anyway. Otherwise the values are identical, so the empty-height and empty-weight handling, the Convert.ToInt32 conversion and the order of the database lookup are untouched. That includes the lookup running before the name is checked. The edit-user script has the same pattern and needs the same treatment. It also casts placeholder to TextMeshProUGUI and then calls GetComponent<TextMeshProUGUI>() on it, and the cast can go. Other scripts probably repeat this pattern and are worth a look.

A test should fill the form with known values and check that they are captured exactly as before. That means nombreUsuario, altura, peso, observaciones, patologia, the zero-padded day and month strings, and the year and sex taken from the options text. It should also check that an unselected dropdown at index 0 still fails validation.